A background loop can end up running twice. When two threads call Start at the same moment, both can find no loop running and each launch one, so the action runs concurrently with itself. Stop also cancels the loop without releasing its cancellation source. Concurrent starts should produce exactly one loop, and stopping should free what the loop held.

Start checks `_worker` for null, creates a `CancellationTokenSource`, launches `Execute` as a long-running task and stores the task and source in `_worker`. Nothing guards the gap between the check and the store, so two concurrent callers can both pass the check. I wrap the whole check-create-store sequence in `lock (_lock)`, the same lock Stop probably uses when it takes and clears `_worker`. I prefer the lock over a compare-exchange on `_worker`: with compare-exchange, the task has to be created before the winner is known, so a loser would already have started a second loop that then needs cancelling. The lock keeps the check and the launch together.

Stop signals cancellation through `CancelAsync` and then drops the source without disposing it. I dispose it right after cancelling. I update the comment to say that Stop only cancels and then releases the source, and still does not wait for the running action to finish. Because Stop returns before the action ends, I still need to check whether the action touches the token after Stop, for example by registering callbacks on it, since that could fail once the source is disposed.

Tests should check three things. Many parallel Start calls run the action in only one loop. Start after Stop launches a fresh loop. Calling Stop twice, or Stop without a prior Start, returns quietly.